A double value's text form is read from the stream and written back to it using the machine's regional settings. On a machine whose locale uses a comma as the decimal separator, values are misparsed or sent in a form the other side can't read. Reading and writing should give the same text on every machine, whatever its locale.

Today the stream reader builds `streamString` and hands it to `Convert.ToDouble` with no format provider. `OnGetValueToStream` calls `_PendingValue.ToString()`, also with no provider, and writes the result char by char. Both calls use the current culture, and the existing comment even admits the output depends on regional settings. So under a German or French locale, "1.5" either parses as fifteen or fails, and 1.5 goes out as "1,5". Any peer expecting a dot then breaks.

The fix is to pass `CultureInfo.InvariantCulture` to both calls, which needs a `System.Globalization` using. Changing only one direction would still leave the round trip asymmetric. The comment above `ToString` must now say the output no longer depends on the machine. A test should set the thread culture to something like de-DE, check that "1.5" reads as 1.5, and check that 1.5 is written as "1.5".